The catch blocks that build the error message for the error log each name their line-number variable differently. This one uses `regexindex`, and others use names like `num`, `kount`, `loLnLineNumberError` and `lnStackTrace`. Several of these names suggest the wrong thing. `regexindex` sounds like a regex match position, but it holds the line number parsed from the stack trace. Maintainers want one clear, consistent name across all these handlers so the shared error-logging code is easy to read and search. Behaviour must not change.

In this catch block, an Int32 starts at 0. If resource string 6008 matches the stack trace at an index greater than 0, the code sets it by converting the stack-trace substring that starts six characters past the position of resource string 6019. That value is then appended after resource string 65952 in `gcErrormessage`. The variable is called `regexindex`, but it never holds a regex index. It holds the reported line number, so the name misleads anyone reading the handler. I am renaming it to `lnLinenumber` in its declaration, its assignment and its use in `gcErrormessage`.

This is the same name the sibling handlers are moving to. It follows the project's prefix style of `ln` for numerics and `lc` for strings, which is why the string-typed variant becomes `lcLinenumber`. I am deliberately keeping the parsing exactly as it is, including the match-at-index-0 case and the fixed +6 offset. Changing that logic would mix a behaviour change into a pure rename. No tests should change. A build should confirm that every reference was updated, and the error message text should come out identical.